When the hyperbolic gap abutment model (abutment model type 6) is chosen, the Tcl abutment script ignores the soil type picked in the HFD dialog. It always writes one fixed set of Fult, K50 and ymax values, whatever is selected: sand, clay or a user-defined soil. A user who picks clay or their own soil gets an analysis that silently uses the wrong abutment stiffness and capacity. The generated script should carry the Fult, K50 and ymax of the soil type actually selected, in both unit systems, so the results match what the dialog shows.

In the `AbutModelType == 6` branch, the writer emits `Pabut`, `K50` and `ymax` from `m_dbHyperbolicGapAbutModelFult`, `m_dbHyperbolicGapAbutModelK50` and `m_dbHyperbolicGapAbutModelymax`. When `m_intUnit == 1` it applies the scale factors 47.88, 574.56 and `$in_m`. Otherwise it writes the raw values. After that, `Fult` and `Ki` are derived in Tcl from `$Pabut*$hbw` and `2*$K50-$Fult/$ymax`. The document keeps separate per-soil fields (Sand, Clay, USoil variants) and a soil selector `m_intHyperbolicGapAbutModelSoilType`, but this branch never consults them. That is the bug.

I'll choose three local values up front. They default to the sand fields, switch to clay when the soil type is 1, and switch to user soil when it is 2. Both unit branches then write those locals. Defaulting to sand means any other selector value still produces numbers rather than nothing. That seems the right fallback, though I should check what values the dialog can actually store. One odd detail is that the user-soil ymax field is named `m_dbHyperbolicGapAbutModelUSoilmax`, without the "y". It is unclear whether that is intended, so I'll use the field name as it exists in the document. The alternative is to have the dialog copy the selected soil into the generic fields. That spreads the logic and risks stale values in loaded files. Resolving the choice at write time keeps the document's per-soil data authoritative.

The unit conversion and the Tcl expressions for `Fult` and `Ki` stay as they are. Only the source of the three inputs changes. Whether the generic fields are still used elsewhere, such as in file I/O or other writers, needs a look. I won't remove them here.

The existing abutment-model theory test should gain a case for type 6. It should set the soil type to clay, give the clay fields distinctive values such as 4.25, 35.5 and 6.75, and assert that `AbutmentModel.tcl` contains `set Pabut [expr 4.25`, `set K50 [expr 35.5` and `set ymax [expr 6.75`. Those prefixes match both unit branches, so the assertions hold either way. The test should also confirm that the reader's spring count for the non-elastic model still lines up with the recorder output.